When the view factory fails to build a view, for example because a view model is not registered, it quietly returns null and the real error is lost. Callers then fail later with no clear cause. Failures should reach the caller as exceptions, and the rename-tester settings test should keep passing.

Today the factory wraps view and view-model creation in a catch that swallows every exception and falls through to a null return. The comment there even states that an unregistered view model yields null. That hides misconfiguration, so I will have the catch rethrow instead. The catch then no longer needs the exception variable, and the comment should say that failures are passed on. I am rethrowing rather than wrapping the exception so callers keep the original type and stack trace.

The settings test for RenameBTTesterViewModel currently goes through IViewFactory.Resolve with a dialog NavigationParameter. That path probably also builds a real view, and in the test harness this may fail. The failure used to be swallowed, but after this it would throw. The test only needs the view model, so I will resolve IRenameBTTesterViewModel from the ILifetimeScope and pass the NavigationParameter as a TypedParameter, the same way the factory passes it. The test should still show that OnAppearing fills DeviceList from the BtModule. Any other callers that check the factory's result for null probably need a look.